Each drawing call on a Graph (Clear, Line, LineTo, Axis and the text method) invalidates its PictureBox. A plot made of many line segments therefore queues a repaint for every call. None of those repaints can run until the drawing handler returns, so each one is pure overhead on long plots. The picture should only be marked for repaint when a Graph is created. It should still show the complete drawing once the handler finishes, and it should keep the drawing across later repaints.

Today Graph keeps a private reference to its PictureBox only so that every drawing method can call pic.Invalidate() after it draws into the bitmap from Canvas(pic). The constructor already invalidates the picture as well. WinForms only repaints when the message loop runs, and that cannot happen while the handler doing the drawing is still running. So all the per-call invalidations merge into one paint after the handler returns, and the constructor's call alone is enough to get there. A curve drawn with thousands of LineTo calls pays for thousands of redundant Invalidate calls for nothing.

I drop the per-method Invalidate calls and the pic field, which then has no use, and keep the single call in the constructor. I also state in the class's doc comment why once is enough. I considered two other routes: a separate Refresh or Show method for callers, or invalidating only the dirty rectangle. Both add surface for no visible gain, because the image is persistent and the repaint happens after the handler in any case.

The edge case is drawing from code that pumps messages or runs outside a UI event, where no repaint is pending after it finishes. Then the constructor's invalidation may already have been consumed before the later drawing happens, and the picture would lag. Callers doing that are probably rare, but the event handlers that use Graph still need a look. A test should draw several segments in one handler and check that the final picture holds all of them. It should also create two Graph objects on the same picture and check that both drawings appear together.